The building info dialogs, starting with the military tent, name the benefit property ID parsed from Benefit_ID_2 (or Benefit_ID_1) "temp". The name hides what the value is and makes the UpdateUI code hard to follow. I want the ID's variable named for what it holds, the same way across the dialogs, with no change in behaviour.

In MilitaryTentBuildingInfoDlg, UpdateUI declares a long called temp and fills it through DB.DatabaseTools.UpdateData from buildingInfo.Benefit_ID_2. It then uses that value as the key into ConfigManager.inst.DB_Properties to get proTemp, which supplies nameLabel1's text. The value is a benefit property ID, so I'm renaming it benefitID. The Market, Hospital, Forge and Embassy dialogs copy the same pattern, and the Market and Forge DrawBenefit helpers also call a PropertyDefinition "temp". Those need the same rename, and giving the PropertyDefinition a descriptive name there too makes sense.

This is a pure rename. The out parameter, the dictionary lookup and the label assignments all keep their behaviour. I'm leaving proTemp alone here so the edit stays small. The one hazard is a name clash: each benefitID is declared in its own method or block scope, so the compiler would report any collision. No new test is needed. The existing dialogs should still show the same property names and values after the change.